In the overview, when a row's Standort refers to a staff member (type "P") whose ID has no entry in the staff-name lookup, building the table fails with an exception. Such rows should still appear, just with an empty Standort column.

In the "P" branch, the code reads the staff name with the indexer `dicPersonalNamen[Convert.ToInt32(standortid)]` and then checks the result for null. That check never helps for a missing ID. `dicPersonalNamen` is a `Dictionary<int, string>`, and its indexer throws `KeyNotFoundException` for an unknown key. So one stale or deleted staff ID stops the whole row loop. The null check only catches a key that exists with a null value.

I'll use `TryGetValue` and keep the null check, so a missing key and a null value both leave `row["Standort"]` unset, the same as when the lookup fails in the neighbouring branch. I'll rewrite the comment to say so. I'm not doing a `ContainsKey` followed by the indexer, because that looks the key up twice. `Convert.ToInt32(standortid)` stays as it is. It can still throw on a value that isn't numeric, which this change doesn't address. A test should load a row whose "P" ID is missing from the dictionary and check that the row is produced with an empty Standort. A second case should check that a known ID still fills in the name.